The Ingit map does not take part in the map plugin's settings handling. It cannot report which map item is selected, cannot restore a stored selection, and does not say whether it is available. The selected Ingit map should be saved and restored like on other map providers. An unknown or malformed stored id should not disturb the current selection.

IngitMapSettings currently stands alone. It holds SelectedMapItemId as a string, plus a SettingKey and a SettingId, but it does not implement the plugin's IMapSetting contract. The Ingit map control therefore has nothing to hand over from GetSetting or accept in SetSetting. The fix is to make IngitMapSettings implement IMapSetting. I also supply a Clone that returns a MemberwiseClone, which is probably enough because the members look like simple values and strings.

The interface keeps the selected id as a Guid?, while this class stores text. Changing the stored property to a Guid would probably change how existing saved settings serialize. So I implement the Guid? property explicitly and convert in both directions: text that does not parse as a Guid reads as null, and null writes back as null. On the map side, SetSetting looks the id up in AvailableMapItems and keeps the current item when nothing matches or the setting is null. GetSetting writes the current item's Id. IsAvailable returns true. A test should pin down the round trip, that malformed text reads as no selection, and that an unknown id leaves the selection unchanged.